The UI test driver that steps through screens breaks when other tests have their own windows open at the same time. It only looks at the topmost visible form and gives up if that form isn't one it knows. It can also hang forever when an expected screen never appears. It should drive its own screens even when foreign windows are open, and end the test (so it fails) instead of hanging.

Today the Drive timer takes the last visible, undisposed form in Application.OpenForms on each 200 ms tick. It returns without acting if that form was already handled or has no entry in the steps dictionary. When another test's screen sits on top, that screen is never in steps, so this test's own screen underneath is never driven and the run stalls. If a screen never shows up at all, the modal chain simply waits forever.

I'll fold the filters into the search itself. The top form becomes the last visible, undisposed form that is not in done and whose type has a step. Foreign windows are then skipped instead of blocking. I'll track when a step last ran. If no candidate is found for more than 30 seconds, I dispose every open form whose type is in steps, in reverse order so inner modals go first. The test then unwinds and fails on its own assertions rather than timing out obscurely. Disposing only our own types keeps other tests' windows untouched. A test should open an unrelated form on top and check that steps still run, and it should check that a missing screen ends the test after the timeout.